Opening the settings popup makes the toggles fire their change events. Because of this, SoundFxOn, MusicOn and NotificationsOn are raised and the click sound plays even though the user has changed nothing. Loading the saved states should only show them. Events and sounds should come from real taps only.

Right now SetSoundFxState, SetMusicState and SetNotificationState each set isOn on their toggle. When the value differs, Unity's Toggle fires onValueChanged. That runs the same handler a tap would, so it raises the matching event and plays the click sound. The doc comments even say so. When the lobby opens the popup and pushes in the saved values, it probably sees those events come back and treats them as user changes. It may write the settings again, and the player hears clicks they never made. I'll switch all three setters to SetIsOnWithoutNotify. That updates the visual state without calling the listeners. Taps still go through onValueChanged, so those handlers stay as they are.

The other option is a guard flag checked inside OnNotificationClicked and the other handlers. It is clumsier, and the built-in method already does exactly this. I'll update the doc comments to match. The test should subscribe to all three events, open settings, and assert zero changes while the toggles still show the kept states.